Exposure-value text in mixed form gives the wrong number when negative. "-1 1/3" currently comes out as -0.667, when it should mean minus one and a third, -1.333. Positive mixed values and plain fractions such as "-2/3" should keep working as they do now.

Today DetermineValueEV splits mixed text on a space and parses the whole part with Int32.Parse. It then always adds the fraction to it. So "-1 1/3" becomes -1 + 0.333. The minus on the whole part should apply to the whole value, so the fraction needs that sign too. I take the sign from the text itself, using parts[0].StartsWith("-"), rather than from intPart being below zero. That way "-0 1/3" still comes out negative even though Int32.Parse gives 0.

The sign only applies when there are two parts. A lone fraction like "-2/3" still gets its minus from float.Parse of the numerator, unchanged. The comment describing the negative mixed form also needs rewriting. A test should pin "1 1/3" to 4/3 and "-1 1/3" to -4/3 to a few decimal places.